The hook handlers for the Office host's thread can only watch messages. They can neither keep a message such as a key press from the host nor skip messages that handlers should not see, like key releases. Handlers need to be able to consume a message so that the add-in can respond to keys and clicks without the host also acting on them.

Today HookCallback builds event args for every message with nCode >= 0, runs every handler, and then always passes the message on through CallNextHookEx. A derived hook has no way to limit which messages reach the handlers, and no way to report that a handler took the message. A keyboard hook therefore fires on both press and release, and the host still acts on every key. I plan two virtual methods on the base class. IsDispatched decides whether to build args and call the handlers at all. IsHandled, checked after the handlers run, returns a non-zero result instead of calling the next hook. Both default to today's behaviour, true and false, so existing subclasses keep working unchanged.

Per-hook overrides fit better than a Handled flag on a shared args type. Each hook swallows a message differently. A keyboard hook can return non-zero, but a WH_GETMESSAGE hook probably has to rewrite the message to WM_NULL and still return false. Tests should check three things: a handled key press does not reach CallNextHookEx, a release never reaches the handlers, and negative nCode values still go straight to the next hook.